Two problems in SkinnedAnimation. First, when the component is destroyed, the materials it uses are never released, so they leak every time an animated object is spawned and removed. Second, replaying the current clip skips the audio stop and start events only indirectly, through how the previous clip is updated. The previous clip can also be overwritten wrongly, so returning to the previous clip goes to the wrong one. Destroying the component should free its materials, and replaying the same clip should not retrigger audio or change the previous clip.

Right now the play method decides two things by comparing different pairs of fields. It updates m_previousClip only when m_previousClip differs from m_currentClip. Then, after m_currentClip has been set to the new clip, it posts audio only when m_previousClip differs from CurrentClip. Both checks try to ask one question, whether the requested clip differs from the one that is playing, but neither asks it directly. When the same clip is replayed, the first check can still overwrite m_previousClip with the current clip, and the audio check stays quiet only because m_previousClip then always equals the old current clip. I'll compute clipChanged once, as clip != m_currentClip, before any assignment and use it in both places. That keeps the two checks consistent and matches the comments about looping clips. A test should replay the same looping clip and check that no audio is posted and that the previous clip is unchanged. Switching clips should still post stop and start.

For cleanup I'll add OnDestroy. It destroys each renderer's sharedMaterial when that material is not SharedMaterial itself, then destroys SharedMaterial once, so nothing is destroyed twice. I guard against a null renderer list and null entries because the component can be destroyed before initialization finishes. I should still confirm that these materials really are per-instance copies and never project assets, since destroying an asset would be wrong.